The landing-fail popup handles its choices unevenly. Choosing Retry switches the fishing state to Retry while the popup is still on screen. The Shop and Give Up choices do nothing at all, so the player is stuck on the popup. The fish also carries Retry, GiveUp and PreFighting update handlers, plus some unused tutorial and step-cycle helpers, that the fishing scene never reaches. The goal is for every popup choice to work. Retry should start the new fight only after the popup has gone, Shop should open the shop over the scene, and the unreachable fish code should go.

In ShowLandingFailCamera the popup callback handles only a few events. Retry and RetryExperience set TargetFishInfo.m_bRetry and call m_InGameProc.ChangeFishingState(FISHING_STATE.Retry) straight away, while the popup is still up. Hide calls ChangeToReady. SkipWithNoRetry hides the popup through PopupLandingFailCamera.Instance. Shop and GiveUp have no branch, so pressing them leaves the player on the popup with no way forward. That is the bug, and the Retry path has a sequencing problem of its own.

I want Hide to be the single place where the fish decides what comes next. Each choice that closes the popup will call popup.Hide(), and the Hide event will then pick between the Retry fishing state and ChangeToReady. To make that pick, I capture a local bRetry in the closure, set when Retry or RetryExperience was chosen. GiveUp and SkipWithNoRetry just hide the popup, so they fall through to Ready. Shop calls InGameSceneManager.Instance.OnShopFromRetry() and leaves the popup in place, because the shop opens over the scene from the retry offer. I could have kept state changes inside each branch, as the code does now, but that is exactly what lets Retry act before the popup closes. Routing everything through Hide keeps one exit path. I also switch to the local popup reference instead of PopupLandingFailCamera.Instance.

The edge cases come from the closure. bRetry is fresh for each Show call, so a previous failure cannot leak into the next one. If Hide arrives without any choice having been made, for example when the popup closes itself, bRetry is false and we return to Ready, which matches today's Hide behaviour. Visiting the shop and coming back should leave bRetry untouched until the player picks something. The new callback no longer sets TargetFishInfo.m_bRetry. I need to check whether anything still reads that flag, or whether the Retry fishing state now owns it.

On the fish side, the UpdateFishFunc table is indexed by FISH_STATE, so I cannot drop entries without shifting every later state. Instead the PreFighting, Retry and GiveUp slots point at UpdateIdle, with a comment that the fishing scene never enters them. That lets me delete UpdatePreFighting, UpdateRetry, UpdateGiveUp and RecalcRetryCurrentHP. RecalcRetryCurrentHP was the per-retry 5% HP reduction with a 10% floor. I must confirm that the fish never enters these states, and that nothing outside this class calls RecalcRetryCurrentHP, since removing it here drops that HP reduction from this file. The build will catch callers, but it will not tell me whether retry HP scaling is still expected somewhere.

The empty ShowTutorialLandingFail goes too. So do SetTutFightingStepCycle, which only forwarded to SetFightingStepCycle, and SetFighting_2_3_StepCycle, which duplicated the step-2/step-3 split. SetFightingStepCycle itself keeps its pattern logic unchanged. I should search for any remaining reference to these names, including string-based calls such as Invoke or SendMessage, before deleting them.

A test should cover several cases. Choosing Retry must not change the fishing state until Hide fires, and must then enter FISHING_STATE.Retry rather than Ready. GiveUp and SkipWithNoRetry must hide the popup and end in Ready. Shop must call OnShopFromRetry without hiding the popup. A bare Hide with no prior choice must go to Ready. Setting the fish to PreFighting, Retry or GiveUp should behave like Idle.